In the garage, the extra cars that sit past slot 15 behave wrongly. A bought extra car is not treated as owned when the player tries to equip it. The list also marks the wrong item as equipped, or none at all. Owned extra cars should equip like any other item, and the equipped one should be flagged in the list.

For slots past 15, the list fills `itemEquipado[i]` by looking up `MainScript.Equipamentos` at the extra car's id and comparing that with the slot position `posicao-1+i`. That reads the wrong entry and compares it against the wrong value. Equipamentos is indexed by category through `indiceEquipamentos`, and that entry holds an item id. The check I want is `Equipamentos[indiceEquipamentos] == idCarrosExtras[countCarroExtra]`. The "EQUIP"/"BUY" label on the line above already looks up ownership by the extra car's id.

`equiparItem` has the matching fault. It checks `itensComprados[indicePosicaoItens]` at the raw slot `posicao + (botaoSelecaoItens-2)`, so for an extra car it tests some unrelated index. When that computed slot is greater than 15, I map it through `idCarrosExtras[instanciaSpecialCar]`. `instanciaSpecialCar` is probably the index of the extra car currently selected, and that still needs a check. Slots up to 15 keep the direct index. I also update the method's summary to mention the extra-car case. A test should buy an extra car, equip it, and confirm that the list flags it as equipped while regular slots still behave as before.